The per-entry timing fields on Row that TimerScheduler writes on every tick have unreadable names. One is the time since the entry's previous tick, one is the total elapsed time since the entry was queued, and one is the number of frames since queuing. Anyone writing or reading a condition has to work out from comments which field is which, and doc comments have to quote the meaningless names. The fields should carry names that say what they hold, so that condition code and the threshold helpers read plainly. Behaviour must not change.

Every tick loop in TimerScheduler runs the same three steps on each queued FilterOptions entry before it calls the condition. It computes elapsed as currentTime minus entry.Weight. It sets the Row field that holds the per-tick delta to elapsed minus the Row's previous elapsed value. It then overwrites that previous-elapsed field with elapsed and sets the frame counter to currentFrame minus entry.Limit. The comment on the first loop says this directly: with 0.75 now and 0.5 before, the delta is 0.25, and the delta line has to run before the overwrite. The trouble is that the three fields are called CBCCACDDAAAADAACDBCDBCA, BDCBADBACCBCBACBAAAACCC and CBDBDBDDADDADBDDBACDCDB. Only the comments say what they mean, and the ThresholdCapture summary has to quote one of those strings.

I am renaming the fields after what they hold: DeltaTime for the difference between ticks, ElapsedTime for time since queuing, and ElapsedFrames for frames since queuing. I considered wrapping the three assignments in a helper on Row or on the scheduler. The same three lines recur in many loops, so the helper is tempting. But it would change the structure of every loop, and the goal here is only readable names. A pure rename keeps the risk at zero. I can still pull the lines into a helper later.

Order matters inside each loop. DeltaTime must still be computed from ElapsedTime before ElapsedTime gets the new value. A mechanical rename keeps the statement order, but I will check each loop, because swapping these two lines would make every delta zero. ElapsedFrames stays currentFrame minus entry.Limit, and elapsed stays currentTime minus entry.Weight. Only the names on the left change.

The ThresholdCapture predicates all compare the elapsed field against this.threshold with >=. ReachesCeiling, ReachedBound, ClearsBound, CatchesBound, AboveBound and MeetsBound return the comparison directly. TrailsLimit, NotYetAtLimit and UnderBound return its negation. Each of these now reads row.ElapsedTime, and the negated ones keep the form !(x >= threshold) rather than x < threshold. With a float NaN those two forms give different results, so I will not rewrite them. I will also update the class summary so it names ElapsedTime instead of quoting the old string.

Row itself has to change too. The fields or properties need their new names there, and every other place that reads or writes them needs updating: conditions users pass in, and any code that resets Row when an entry is queued or recycled. I still need to search the project for each old name to be sure nothing is missed. Any reflection or serialization that uses these names by string would also break, so I should check for that.

A test should queue an entry, advance time over a few ticks (for example to 0.5 and then 0.75) and check that DeltaTime reads 0.25 on the second tick. ElapsedTime should equal currentTime minus the entry's start time, and ElapsedFrames should equal the frame difference, such as 3 for an entry queued at frame 10 and checked at frame 13. Another test should drive the threshold predicates at exactly the threshold, where the >= bound must count as reached, and just below it.